The generated run chunks need tuning. The Flat chunk has no obstacle at all, so nothing exercises the shield pickup; it should end with a wall the player jumps over, with the shield reached a little earlier. In the Hurdles chunk the jump should start later relative to the crate. In the trampoline chunk the big ball sits too far down the chunk and should be closer to the trampoline. Foe obstacles have a collider that reaches below the ground; it should start at ground level and keep the same top.

The chunk builder lays out each ChunkRsc variant with fixed distances. Flat currently has only a zoom trigger, an uneasy-idle player trigger at 15 and a shield pickup at 18, so the shield is collected with nothing to use it on. Hurdles fires its JumpTrigger at 13.5 for a crate at 16. In the trampoline chunk the BigBall is placed at 21. The obstacle prefab gives foes a BoxCollider centred at y 0.5 with height 2, so it spans from -0.5 to 1.5 and sinks half a unit into the ground. Non-foe obstacles use a unit cube centred at 0.5.

For Flat, I move the shield to 16 and add a JumpTrigger at 20.6 followed by a Wall obstacle spawned at 22, reusing the Trig and Spawn helpers the other chunks use, so the chunk has a real hazard and follows the same trigger-then-obstacle pattern as Hurdles. In Hurdles, the jump moves to 14.5, still before the crate and MegaCoin at 16, but later. The ball moves to 15.2. These numbers are tuning values, not derived ones, so they need checking by playing through.

For the foe collider I keep the top at 1.5 and move the bottom to 0, giving a centre of 0.75 and a height of 1.5, and leave the 0.5 depth and 6 length as they are. The non-foe branch stays a unit cube. I could change the whole prefab's pivot, but that would also move the mesh and touch every non-foe obstacle.

Related work goes elsewhere. Obstacle now fires the foe-hidden event from OnDisable, guarded by a shown flag, so that a foe disabled with its chunk also clears the foe camera. Camera depths get set on FoeCamera and PrizeCamera, and the screen dump picks the highest-depth enabled camera. I still need to check that the new Wall resource exists in ObstacleRsc and has a pool. A test should pin down that the Flat chunk has the jump trigger before the wall, that each Hurdles jump comes before its crate, and that a foe's collider bounds run from 0 to 1.5 in height.